An incoming ADT_A01 whose patient name carries only a family name and no given name should still get an accepted acknowledgement that echoes its control ID. Today only a name with a given name is checked in the tests. EHR systems do send family-only names, and each one still needs an ACK.

The existing test builds an ADT_A01 with control ID MSG00042 and a given name of "Ann". It parses it through HL7VersionFactory.GetParserOnHl7Message and matches the full ACK^A01 text, ending with MSA|AA|MSG00042. A message with no given name is never tried. The parser probably reads the name components while building its reply, so an empty given name could throw or suppress the acknowledgement. I still need to check that against the parser code.

I'll extend the same test rather than write a new fixture. The new message has control ID MSG00043 and sets only PID's FamilyLastName.FamilyName to "Lee". A Contains check on "MSA|AA|MSG00043" is enough here, because the exact MSH layout is already covered by the first assertion. What the test pins down is that a family-only name still yields an AA acknowledgement carrying the right control ID.